The water ripple in WaveGrid spreads along the diagonals. A touched cell raises its four corner neighbours instead of the cells directly beside it, so waves come out as a checkerboard-like pattern rather than proper ripples. There is a second problem: clicking at the very top or right edge of the surface, where the texture coordinate is exactly 1, indexes past the end of the grid. Ripples should spread to the adjacent cells, and edge clicks should paint the last cell.

The update step sums four neighbours from the back frame, halves the sum and subtracts the cell's older value from front. Right now the four neighbours are back[previous + x ± 1] and back[next + x ± 1], which are the diagonals. So energy only moves on diagonals, and odd and even lattices never mix. I'll switch to the orthogonal stencil: back[previous + x], back[next + x], back[current + x - 1] and back[current + x + 1]. The halving and the subtraction of front[current + x] stay as they are, so one neighbour at 1 with old value 0 still gives 0.5 before slowdown damping. The mask check is unchanged, and so is the mid-grey centring.

PaintPoint writes lastTwoFrames[0][y * size + x] with no bounds check. A texture coordinate of exactly 1 maps to size and overflows. Clamping x and y with Mathf.Min against size - 1 keeps that click on the last cell, which is simpler than rejecting it. Negative coordinates are probably not possible from a texture coordinate, but that still needs a look.

The test has to change with this. After painting cell (4, 8), the orthogonal cells (3, 8) and (4, 9) should rise above 0.9 at once, and the diagonal (5, 9) should stay at 0.5.